The route-quotation form in SalesSystem.Sales.Q is hard to read and maintain because several of its variables carry meaningless names. A field called `rows` actually remembers which grid row is being edited, a `flag` tracks whether a new quote duplicates an existing one, and `aa`/`bb` mark whether an extent value is already in a dropdown. There is also a redundant double `ToString()` when filling the service field. I'd like these cleaned up so each name says what it holds, without changing how adding, editing, duplicate checking or the extent dropdowns behave.

This form keeps a class-level int named `rows`. The edit handler sets it to `gridView3.FocusedRowHandle` when the user switches into edit mode. The reset logic sets it back to 0, along with putting `strAorE` back to "A" and the button text back to "修改". The save path uses it twice. The duplicate-check loop skips that index when `strAorE == "E"`, and the save then removes that grid row from `dt_RecItem.Tables[0]` before re-adding the edited values. The name `rows` suggests a count or a collection, so anyone reading the save loop could easily misread `rows == i` as a bound check. I'm renaming it `editRowHandle` because it holds a DevExpress row handle for the row under edit.

In the same save method, a local `flag` starts true and is set false when a row with the same `RT_CODE`, `RP_Rec_Code` and `RP_Rec_Unit` and an empty `RP_Addr_Code` already exists. In that case the method shows the "已存在相同报价" message, breaks, and later returns early on `!flag`. `isUnique` states that meaning directly. I'll keep the logic as it is: the early `return` inside the loop for the other condition stays untouched, and so does the `break`.

In the routine that fills the extent combos, `aa` and `bb` are string sentinels set to "ex" when the code or name part of `PARA_VALUE1` is already in `comExtent` or `comExtent1`. The obvious cleaner fix would be to turn them into bools or use `Items.Contains`. That changes the shape of the code, though, and I want this to stay a pure rename that can be checked line by line. So I'm only giving them descriptive names, `strExtentFound` and `strExtent1Found`, and leaving the "ex" comparison as it is.

The one non-rename is in the edit handler, where `comSer.Text` is built from `RP_Rec_Code` with `.ToString().ToString()`. Calling `ToString()` on a string returns the same value, so dropping the second call has no effect on the result. I'm removing it for readability.

The renames have to cover every use. `editRowHandle` is a private field, so I need to search the whole class for every use of `rows`. That includes spots near `dt_RecItem.Tables[0].Rows`, because those are property accesses, not the field, and must not be touched. The compiler will catch any use I miss, since the old field name will no longer exist. A related cleanup in another form drops a redundant `(int)` cast on `e.KeyChar` in the search box handler, and it behaves the same either way.

Since nothing about behaviour should change, the useful checks are regressions on the same flows as before. Editing a non-first row and saving it unchanged must not trigger the duplicate message, because that row is still skipped. Adding a quote identical to an existing one must still show the message and add nothing. After a reset, adding must still work. The extent combos must still list each code and name only once. The service field in edit mode must still read as "code-name".